In the two branches that build a simulated NFS-e query response, one for the RPS query and one for the range (faixa) query, the local that holds a single composite note of type tcCompNfse is named ListaNfse. The name says "list", but the object is one composed note assigned to the response's Item. That misleads anyone reading or extending these branches, especially since list-shaped responses also exist in this domain. I want the local renamed so its name matches what it holds, with the serialized XML output left exactly as it is.

Both branches run when dados.NumeroNota is not "0". Each builds a tcCompNfse by hand. It sets Nfse, InfNfse, the note number, the verification code and the emission date. It then fills the nested DeclaracaoPrestacaoServico/InfDeclaracaoPrestacaoServico/Rps chain with the RPS number, series, type parsed from dados.tipo, and RPS emission date. It also hard-codes OptanteSimplesNacional and IncentivoFiscal to 2. The result goes into Item of either ConsultarNfseRpsResposta or ConsultarNfseFaixaResposta and is serialized with XmlSerializer into a MemoryStream.

The problem is purely one of naming. The variable is called ListaNfse, yet it is a single tcCompNfse, not a list or a tcListaNfse-style wrapper. In the faixa branch this is actively confusing. A range query conceptually returns a list, so a reader could easily assume the object is already the list container and misjudge what Item expects. I want the name to mirror the type, so I will use CompNfse in both places.

I considered going further and pulling the duplicated construction into one helper, since the two blocks are identical apart from the response type. The code clearly invites that. I am holding back for now, because I want this to be a no-behavior-change rename that is trivial to review. Folding it together with a refactor would mix concerns, and any subtle difference between the branches would be harder to spot. The helper can come later as its own step. Renaming the existing local keeps both blocks line-for-line parallel, which also makes that future extraction easier.

The rename is local to each block. Each ListaNfse is declared inside its own if/else-if body, so it does not clash with anything outside. I still need to make sure every use is updated, including the final assignment to respConsultaNfseRps.Item and respConsultaNfse.Item, or the code will not compile. I should check that nothing else in the enclosing method already declares a CompNfse, which would cause a shadowing error. Since each variable lives only inside its own block, the two new declarations do not conflict with each other. I will not touch the property names on the generated types (Nfse, InfNfse and so on). Those drive the XML element names through the serializer and must stay as they are.

Serialization is unaffected. XmlSerializer works from the types and their members, not from local variable names. The element tree, the MemoryStream size of 512000, and the rest of the flow after serialization all stay the same. Edge cases such as dados.tipo failing Int32.Parse, or a NumeroNota of "0" skipping these branches, behave exactly as before. I am not trying to change any of that here.

For verification, a test only needs to pin down that the output is unchanged. Feed each branch fixed dados values: a non-zero note number, a verification code, dates, an RPS number, series and type. Then assert that the serialized XML contains the expected Numero, CodigoVerificacao, IdentificacaoRps fields and the value 2 for OptanteSimplesNacional and IncentivoFiscal. If snapshots of the XML from before the rename exist, a byte-for-byte comparison is the strongest check. Beyond that, a successful build is most of the assurance I need.